The function base builds its parameter sub-set editor with an `openAccordians: false` argument, but the editor's creation method on `Component_Parameters` no longer takes that option and now offers `addGroups`. The plug-in needs to build against this. The function editor should still show its parameters as a flat list without grouping.

Right now, when the module has a `Component_Parameters`, the function base calls `editor.CreateSubSetEditor(parameters, true, openAccordians: false)` and keeps the result in `parameterEditor`. The signature of `CreateSubSetEditor` has changed: the named argument `openAccordians` is gone and there is now an `addGroups` option. So this call probably no longer compiles. Passing `addGroups: false` keeps what the code asked for, which was no expanded accordion sections and so a plain list of parameters. I am not switching to a positional argument, because the name spells out the intent at the call site.

While editing this file I am also removing the `Protocols` usings from DrivesLib and AgileDrive. I think nothing here uses them, but I will confirm once it builds. The same using cleanup applies to the sibling function files. One of those files needs a `Command` alias so the name resolves to `Jalvador.DrivesLib.Models.Command`. A test should check that the parameter editor is created without groups when the component exists, and that it stays null when the component is missing.